Several level scripts have private field names that break the project's camelCase convention. In Level050WallLens the wall lens collider field is spelled with a stray capital O. Mistakes like this make the code harder to read and search. The names should be made consistent, and behaviour must not change.

Level050WallLens keeps a private Collider2D field named wallLensCOllider. Start fills it from GetComponent, and OnTap disables it so the fade and move tween cannot start twice. The only fault is the capital O in the name. It sits next to lensCollider, lensSprite and wallLensSprite, which follow the usual camelCase pattern. The same kind of slip turns up elsewhere: Level048Switch has SwitchCollider and Level030IceHammer has hammerentity. I'm fixing them together as a single naming cleanup, not one at a time.

The field is private, so renaming it touches only this class: the declaration, the assignment in Start and the use in OnTap. Unity serializes only public or explicitly serialized fields, so no scene or prefab data should depend on the old name. I'm not changing any logic. For a pure rename the real check is that the project compiles and that tapping the wall lens still fades it and moves it once, with no double trigger.